Links clicked inside a pane can lead to the research front page, but nothing checks what happens then. Opening it should show one research browser window, and later research links should reuse that window instead of piling up new ones.

The existing test for links inside panes only covers two cases. A calendar link and an action-report link each return true from Navigate and switch tabControl1 and tabControl2 to the expected tabs. Nothing covers a link to a research page such as ShowFront.aspx, which probably goes to a separate BrowserView form rather than a tab. No production code is changing here. I am only extending this test, and renaming it so the name says it covers calendar, action report or one research window.

I'll navigate to ShowFront.aspx twice, once plain and once with a query string, and expect Navigate to return true both times. Different URLs matter because a second, distinct research link is the case that could wrongly open a new form. Then I assert that Application.OpenForms contains exactly one BrowserView. That count is global, so a BrowserView left open by another test would break the assertion. I still need to check that other tests close theirs, and that this one's is closed when the Window is disposed.